The combo-box event handlers on this analysis form have names that don't match the controls they serve. The pie company group combo is wired to frmItem_cmbGrps_SelectedIndexChanged. The analysis item combo uses frmItem_pieCmbSegments_SelectedIndexChanged, and the other three combos have similar mismatches. Anyone reading the code or a comment that cites a handler has to trace the wiring to find out which combo a handler belongs to. Each handler should be named after the control it serves, in the usual control_Event style. Behaviour, wiring and what each handler redraws must stay exactly the same.

Five combos on this form each have a SelectedIndexChanged handler. Their names look like they come from older control names. cmbPieCompanyGroup calls frmItem_cmbGrps_SelectedIndexChanged and cmbPieProductGroup calls frmItem_cmbGrp2s_SelectedIndexChanged. Both of these only call cmdInitiatePie. cmbAnalyseCompanyGroup uses frmItem_pieCmbRowGrps_SelectedIndexChanged and cmbAnalyseProductGroup uses frmItem_pieCmbCol2Grps_SelectedIndexChanged. Both of these call cmdSetColumn2Groups and then cmdSetItems before redrawing. cmbAnalyseItem uses frmItem_pieCmbSegments_SelectedIndexChanged, which calls cmdInitiateGraph and then cmdInitiatePie. The "pie" prefix even lands on the analysis combos and not on the pie ones, so the names actively mislead.

The fix is a pure rename of each handler to the combo name plus _SelectedIndexChanged. I'll update the wiring in InitializeComponent to point at the new names. The method bodies and the order of calls inside them stay untouched. I considered merging the two pie handlers into one shared method, since they have identical bodies, and doing the same for the two analysis group handlers. I'm not doing that. Keeping one handler per control matches what the designer expects and keeps this a mechanical rename. Merging would also leave the renamed method tied to two controls again, which is the ambiguity this work removes.

Several comments cite the old names, so they have to change in the same pass or they become stale. These are the comment above the cmbPieCompanyGroup wiring and the comment near the cmbAnalyseCompanyGroup.SelectedIndex = 0 assignment, which warns that the assignment redraws through the company group handler. One comment refers to frmItem_analyseGroupMemberRadio_checkedChanged and another to frmItem_pieRadioButtons_checkedChanged. Those are radio handlers, and their naming is a separate question, so I'm leaving them alone. I'll also search the rest of the project for any other reference to the five old names, such as another subscription, a direct call, or reflection by name. A missed reference would either fail to compile or, for a string reference, fail quietly at runtime. That search still needs to be done.

The designer-managed region needs care. The designer regenerates InitializeComponent from its own serialized state. The wiring lines have hand-written comments between them, and I need to make sure those are kept and that the designer accepts the new method names. Because the event handler delegates are resolved at compile time, a typo in either place will show up as a build error and not as a silently dead event. That is reassuring.

Nothing in runtime behaviour should change. The existing side effects stay exactly as they are: cmdSetItems setting SelectedIndex, which can re-enter the item handler, and the initial SelectedIndex = 0 on the analysis company combo, which triggers a rebuild. The rename doesn't alter which code runs or in what order. It only changes the label on it.

For testing, a form-level check would select an index on each of the five combos and assert the expected redraw path. The pie combos should run only the pie redraw. The analysis group combos should rebuild the pie group lists and items and then redraw both charts. The item combo should redraw both charts. That pins down that each control is still wired to the handler with the same body, which is the main risk when swapping names in the wiring. A clean build of the whole solution covers stray compiled references in other files.